When an editor hides its documents and no document exists yet at the given path, refreshing or creating that editor node crashes with a null reference. The document should be created through the editor when it is missing. If it still cannot be produced, the node should be handled gracefully without throwing.

In the branch where the editor hides its documents, the logical objects hang directly under the editor node, so the code sets c to a and then iterates d.getLogicalObjects(). Later it checks whether d.Editor is a TagsEditor.TEditor and whether the TDocument is not IsDTE, and if so it refreshes the OPC DA client path. Both places dereference d without checking it. When no document exists yet for sPath, d is null and the method throws.

My plan is to ask a.Editor.CreateDocument(sPath) for a document when d is null, rather than abandoning the node. CreateDocument may still return null, so I will guard the loop with a d != null check and add the same null check at the start of the TEditor condition. The cancel call for tokenDocCreated just before that condition still runs either way. A test should cover a hidden-document editor with no existing document: the node is created and no exception is thrown. It should also cover the case where CreateDocument returns null.